Several buffer-copy loops in the PMBus read and write paths wrap each element in a `(byte)(...)` cast, even though both sides of the assignment are already bytes. The casts do nothing, but they clutter the code and suggest a narrowing conversion that isn't happening. I'd like these copy loops cleaned up so they read as plain byte copies, with no change in behaviour.

Several loops copy bytes out of `gBuffer` with an explicit `(byte)` cast. One shifts `gBuffer` down by one place. Others fill `DataBuffer`, `ConditionBuffer` and `OutputBuffer`. Another shifts `gBuffer` up so that a size byte can be placed at index 0. `DataBuffer` is declared `Byte[]`, and the others are probably byte arrays too. `gBuffer` is probably a byte array as well. So every one of these casts converts a byte into a byte. That is a no-op, and it makes a reader stop and wonder whether some wider type is being truncated.

The fix is to drop the cast in each of those loops and leave everything else alone. I am not touching the loop bounds or the `Size > 2` guards. I am also leaving the surrounding arithmetic as it is, such as the `gBuffer[1] << 8` shifts, the `(ushort)` and `(Int16)` conversions, and the `Convert.ToUInt32` and `Convert.ToByte` calls. Those casts actually change the type, so they are needed. A broader cleanup of the `Convert` calls is a separate job and would make this change harder to review.

The risk is that one of these arrays is not a byte array after all. If so, removing the cast would either fail to compile or silently change the element type being stored. I'll confirm the declarations of `gBuffer`, `ConditionBuffer` and `OutputBuffer` before editing. If the build succeeds with no new warnings, that is the main check. After that, any existing tests that round-trip PMBus reads, such as the temperature and output-value decoding, should give the same results as before. The copied bytes must come out identical.